When a component that registered an event handler is destroyed without unregistering, the next dispatch of that event still calls the stale handler. The handler touches a dead Unity object and throws or misbehaves. Dispatch should skip and forget handlers whose owning component is gone.

Right now CoreEventDispatcher looks up the handler list for the event id, walks a ToArray copy, and calls every handler without checking it. If a component is destroyed without removing itself, its delegate stays in the list for good. The delegate's Target is a UnityEngine.Object whose overloaded == reports null once it is destroyed, but nothing ever checks this. A plain ReferenceEquals test is not enough, because the C# reference stays live. So I treat a handler as dead when its Target is a UnityEngine.Object that is not really null but compares equal to null. Static handlers and handlers on plain C# objects are never dropped.

I prune the real list with RemoveAll before taking the copy, so dead entries don't pile up. Because a handler may destroy another listener's component partway through dispatch, I check each handler again just before calling it. The string-keyed EventDispatcher needs the same fix. Tests should cover a destroyed component's handler being skipped and removed, and static or non-Unity handlers still running.